The AS/NZS end-plate column splice connection no longer builds against the current shared hole-type, slot-direction and section-shape enumerations, because the members it names have been renamed. The connection needs to compile again and behave exactly as before. The defaults should stay a standard hole with vertical slots. Only I-shaped and circular hollow columns should be accepted, and any other shape still reports 54. The slot orientation should stay hidden for standard holes. Users rely on these checks and defaults for design output, so nothing visible should change.

Right now the constructor sets the defaults `EndPlateBoltHT = HoleTypes.HoleStandard` and `EndPlateBoltVertSlot = SlotDirection.DirectionV`. The validation branch uses `MatchesShape(ColumnSection, SectionShapes.I, SectionShapes.Calvalin)` and returns 54 for any other shape. In `IsActive`, case 18 tests for `Calvalin`. Case 25 is true only when the hole type is `HoleSlot` or `HoleOverSized`. `ASNZSEPColumnSpliceCalvalin_Visible` also tests `Calvalin`. The enum members these lines use have probably been renamed in the shared element and section types, so every one of these references breaks.

I'll point each reference at the new member that means the same thing: `Standard`, `Slotted`, `Oversize`, `SlotDirection.Vertical` and `SectionShapes.HSS_CALVALIN`. I could add local aliases or constants that keep the old spellings. I'd rather not, because that leaves two vocabularies for the same values and hides the rename from the next reader. The main risk is getting a mapping wrong. The comments say the accepted shapes are I-shaped and circular hollow, so `HSS_CALVALIN` has to be the circular hollow shape and not some other HSS variant. `Oversize` has to be the same oversized hole as before. The logic itself doesn't change: the same return codes, the same conditions, and the same three call sites for the shape check. Other connections in the project probably use the old names too and still need a look. The copy path is also moving to read its target through a new interface that exposes these typed properties.

Tests should pin down the behaviour, not the names. A new connection should default to a standard hole with a vertical slot. Case 25 should be active for slotted and oversize holes and inactive for standard holes. A circular hollow column should pass validation and make case 18 and the Calvalin visibility true. A non-I, non-circular column should return 54.